The level tests fly the plane to fixed x-positions (3.8, 7.0, 46) before dropping bombs or checking that a turret has lost its target. Those numbers only hold for one exact layout of the WaterIsland scene, so any change to what the scene builds breaks these tests even when the game itself works. Tests also cannot ask for a particular random seed when they load a level, so a test that needs a specific layout, such as one with a Fortress hangar in EndlessIsland, cannot get one. The tests should follow the scene's real positions and let a caller choose the seed.

Right now `Level` sets the player's plane and fittings on `GameController`, calls `Play.Again(a_Scene)` and waits 0.05 s. `Play.Again` always passes seed 1 to `Program.Start`, so every level loads with the same random draws. The bombing tests lean on that. They wait until `Pivot.x` reaches 3.8 or 7.0 for the first bunker and 46 for the second, and the turret test waits for `Pivot.x > 46`. These are positions in one particular layout, not properties of the level.

The scene is about to gain designer-placed gadgets: a supply drop on an `Activator_Timer` with a random timer and count, a hangar door, a hint canvas toggled by a trigger, an exit, and others. Anything built during scene setup that draws from the shared random source probably shifts what comes after it, including where the bunkers and turret end up. Even if it doesn't, the fixed numbers would break the next time the layout moves. So I want the tests to read the positions from the scene.

I'll add a small helper that collects every scene object named "Bunker", sorts them by x, takes the N-th and subtracts a lead, meaning how far ahead of the target the bomb has to be released. The old constants are probably the first bunker minus two different leads. 3.8 and 7.0 differ by 3.2, which is exactly 5.2 minus 2.0. So the first bombing test keeps a lead of 5.2, and the test that targets `Bunker#1` uses 2.0 for its first drop. That keeps the plane in the same spot relative to the bunker as before. The second drops, which used 46, become the second bunker minus 5.2. The turret test doesn't bomb anything; it just needs the plane well past the turret, so I'll use `turret.transform.position.x + 25` instead of a bunker. Looking the bunkers up by name does mean the helper throws if a layout has fewer than N+1 bunkers, so the tests that ask for the second one throw if it has fewer than two. For WaterIsland that would be a real regression, and a loud failure is fine.

I considered just updating the constants to the new layout. But that is the same fragility again, and it would hide the link between the number and the bunker it aims at. Lead distances are physics: drop height and plane speed. Bunker positions are layout. Keeping them apart is the point.

For the seed, `Level` gets an optional `a_Seed` that defaults to 1 and passes it through. `Play.Again` gets the same optional parameter and hands it to `Program.Start` where the literal 1 is now. Every existing caller keeps seed 1, so nothing else changes behaviour. The new gadget tests need this to load EndlessIsland with seed 3, which should produce a `Fortress(Clone)/Hangar` animator. They also reuse `Count`, so it becomes public rather than being copied. The menu test's check on the stand's first child is loosened to look up `Stand/Stuka(Clone)` by path, probably because the stand now has other children, such as the flag.

The tests should still assert what they asserted before. After the first drop there are three bombs and the bomb reload indicator shows. The right bunker is destroyed and the untouched one stays identical. `ObjectivesRemaining` counts down. The score text matches `GameController.Instance.Score`. The turret has no `m_Target` once the plane is far past it. If they pass on the gadget-laden scene without any hard-coded coordinate, the positions are coming from the scene, and the seed parameter is covered by the EndlessIsland gadget test.